The crop tool can cut a chosen rectangle of a picture out as an ellipse or as a custom shape on a transparent background, but it cannot cut it out as a rectangle with rounded corners. Users who want softened corners on cropped pictures have to do it in another program. I want a rounded-corner cut that works like the ellipse cut. It should accept the same region, opacity, overwrite and disk-full handling, plus a corner radius with a sensible default. The output should be a PNG whose corners are transparent, so the result can be placed straight onto other artwork.

The form already has CircleOvalCropImage for the ellipse and a custom-shape cut marked 自定义形状剪切. Both follow the same flow. GDI+ copies the requested rectangle of the input into a new bitmap, applies SetOpacity when the opacity is below 255, and writes the result to CustomShapeCut.bmp under AppPath. Aspose then reloads that file and draws it through a clip onto a transparent PNG. There is no variant whose clip is a rounded rectangle, and that gap is the whole need.

I could build the rounded shape with a GDI+ GraphicsPath and clip on the System.Drawing side, skipping Aspose. That would leave this one cut behaving differently from its siblings in alpha handling, licence setup and save path. So I will copy the ellipse function's structure and change only the clip. The clip becomes an Aspose Region built from RoundedRect(0, 0, CropW, CropH, Radius), which probably already returns a path suitable for Aspose, since it is called directly here. The target is a PngImage of CropW by CropH with TruecolorWithAlpha. It is cleared to Transparent before drawing, and PngOptions uses the same colour type so the alpha survives the save. Radius is an optional parameter with a default of 20, placed before OverWr.

Saving keeps the existing behaviour. With OverWr the image goes to Tmp.png in AppPath and is then copied over SavetoFile. This matters when the output replaces the input, although the input bitmap is already disposed right after the GDI+ copy. Without OverWr it saves directly to SavetoFile. In both cases the loop repeats while Err.Number is 61 and NoTip is false. It offers ShowDiskFullReport on the first character of SavetoFile and stops if that reports true. On Error Resume Next is used from the disposal of the input bitmap onward, as in the siblings, so later failures stay quiet.

A few edge cases are worth checking. I need to look at how RoundedRect behaves when Radius exceeds half of CropW or CropH, because a tall, thin crop with the default of 20 could give odd arcs. A crop rectangle that runs past the image edges leaves transparent or empty pixels from DrawImage, just as the ellipse cut does. Whatever calls CropImage-style functions also needs a look: some mode or menu entry has to route to the new cut and pass the radius through. If arguments reach the program as tab-joined fields, the parsing for that mode probably needs a radius field too.

A test should run the executable the way the other tests do, with a generated picture and a rounded-corner request. The output should be a PNG of exactly CropW by CropH. A pixel at a corner, such as (0,0), should have zero alpha, and the centre pixel should be opaque when opacity is 255. A second case with opacity below 255 should check that the centre alpha drops to match.